The weekly first-recharge gift entry (PayRewardGiftUI) has no test that it works. When its time runs out, the entry should ask for the gift again. For a role that has paid nothing, it should then offer the gift with its items. A regression here would go unnoticed.

The pay tests cover other screens but not this entry. PayRewardGiftMgr.Update is what asks for the gift once the timer has passed, and the reply fills the manager so that IsValid turns true and RewardsItems returns the item string. The fake server side, probably EventsShopHandlers.WEEK_GIFT, supplies that reply. I still need to check that it answers for a role with no payments and returns "1002:10,2001:5".

I'll follow the pattern already in these tests. I create the PayRewardGiftUI root with StandInScene.CreateRoot and activate it. I assert IsValid is false before anything happens. Then I drive Update with 20 * 1000, which I expect is enough to pass the interval, and I use Pump to wait for the reply rather than asserting at once. The test should pin down both validity and the exact item string, and it should destroy the entry in a finally block so later tests start clean.